When a batch of translated assets is processed, every asset builds a brand-new XML serializer for its root type before parsing the downloaded XML. With many assets this can be slow and can steadily use more memory. Serializers should be reused across assets of the same root type, with the same parsing behaviour as today.

Right now the deserialization method calls new XmlSerializer(GetAssetXmlType(asset), extraTypes) on every asset, where extraTypes is Block, Block[], Link and Link[]. That constructor overload is not one the framework caches internally. Only the plain Type and the Type-plus-default-namespace overloads are. So each call probably generates and loads a fresh serialization assembly, which is expensive and is never unloaded. The comment says there are only three root types, so a handful of serializers would cover every asset.

I will keep a static ConcurrentDictionary keyed by Type and use GetOrAdd to build each serializer once. The class already holds a static _wrappedAssetSerializer, so a static cache fits the existing pattern. I chose a concurrent dictionary over a plain one because this is background work and may run in parallel. GetOrAdd can occasionally build a spare serializer under a race. That costs a little time but gives the same result. XmlSerializer's Deserialize is thread-safe, so sharing instances is fine. The BOM stripping and the parsing that follow stay unchanged. A test should check that two assets of the same type get the same serializer instance and still deserialize nested blocks and links correctly.